In PreAllocator's Start, the local array that holds the allocated chunks is named `chuck`. That reads like a typo and hides what the array is for. The name should say plainly that it holds memory chunks, and runtime behaviour should stay exactly as it is.

Start builds an array of `wanted_mb` entries. For each entry it first stores a fresh 1024-element object array, then builds `itemsInChunk` by filling 1024 slots with 1024-byte arrays, and stores that in its place. At the end the outer array is set to null, probably so the memory is allocated once and then left for the collector. The outer local is called `chuck`, which is almost certainly a misspelling of "chunk". It sits next to `itemsInChunk`, which makes it more confusing. I rename it to `chunks` everywhere it appears in Start.

I could also drop the redundant first assignment, since it is overwritten straight away. But that changes the allocation pattern, and allocation is this class's whole job, so I leave it alone. The rename is purely local and nothing outside the method can refer to it. The matching cleanup of `itbi` to `byteIndex` in FrozenGeneralTools follows the same intent. No test needs to change, beyond confirming that it compiles.